The test helper class `Game` can launch the menu and read prefs, but it has no easy way to put a test inside a level. New level tests need to start level N with chosen prefs and a set number of lives. They also need to read the ring's rotation, check whether a hint object exists, and count log entries. Without this, level behaviour and menu sign-in timing stay untested.

Today `Game` offers `Launch`, `Run`, `Pref` and `Get<T>`, so a test can drive the menu but has to repeat the setup every time it wants a level. I want one `Level(level, prefs)` helper that does a fresh launch and applies prefs given as "key value" pairs. Default lives to 3 by putting "lives 3" in front, so a pair passed later for the same key overrides it. Store "lastlevel" only when the level is above 1, because the menu's play button falls back to level 1. Then click play at (100, 1000) and run one frame so the scene is set up. I parse with `int.Parse` and skip empty entries, so extra spaces are fine. An odd number of tokens would throw, and that is acceptable in test code.

I also need small readers. `Angle` reads the rotation of a named object, which tests use on GameController. `Active` is a `GameObject.Find` null check, useful for the swipe and touch hints. `Count` counts how many times a substring appears in the run output, so tests can check how many sign-ins happened. Tests should check the starting lives (3, 4 with ads off, or a level's own value) and the starting angle.